When a player has never saved a mouse "Sensitivity" preference, the throw speed calculation divides by an unset value, so throws come out broken. An unsaved sensitivity should act as neutral, so mouse motion counts as it is. The tests should also cover this case.

In basketballThrow, upward Mouse Y motion adds Input.GetAxis("Mouse Y") / Time.deltaTime / PlayerPrefs.GetFloat("Sensitivity") to ySense. With no saved key, GetFloat returns 0, so the division produces infinity, and the throw speed is meaningless. The test setup hides this because it always sends "adjustSensitivity" with "1", so the fresh-install path is never exercised. I could make the game save a default on first run, but giving GetFloat a default of 1 fixes every read at the point of use. It also leaves saved values exactly as they are. I'll also update the comment to say that an unsaved value counts as 1.

In the test helper I'll drop the adjustSensitivity message so the tests run with nothing saved. That change alone would break the existing assertions if the default were missing. I'll add a case that calls resetPlayer, steps the engine, and raises adjustSens to 10000 so the clamp doesn't cap the result. It then throws and checks that the displayed throw speed is finite and near the expected rate. Five frames of Mouse Y 3 over 0.02 s gives about 750, so I'll assert a range of 740 to 760, parsed with the invariant culture.